LookupModelBase cannot be used as a base class right now. A subclass has no base constructor to pass its id-to-type mapping to, and there is no way to register a hand-built collection, such as one with extra indexes, under a lookup id. The model also cannot produce the requests it sends to the lookup server, either incremental or forced full. Its serializer property is always null, and its full-update check uses an outdated member name. I want a subclass to supply its mapping, register some collections with RegisterLookupCollection, fill the rest with RegisterMissingLookupCollections, and then refresh, merge and serialize data normally.

Today the class declares lookupIdToTypeMapping, lookupsById and lookupUpdateSerializer, but nothing ever assigns them because there is no constructor. The IdAndItems struct is readonly and has get-only properties with no constructor, so it can never carry a lookup id or a collection. The internal LookupUpdateSerializer property is a separate auto-property that nothing sets, so it returns null even once the field is filled. HasAnyNeedingFullUpdate calls HasDataModifiedWithoutTableVersionUpdate on each collection. The merge interface now calls that NeedsFullUpdate, so I will switch to the new name and check that IMergeableLookupItems exposes it.

I will add a protected constructor that takes the mapping, rejects null, sizes lookupsById from MaximumLookupId, and builds the LookupUpdateSerializer from the mapping and a DynamicLookupItemSerializerFactory at LatestSerializationVersion. I could let subclasses pass in their own factory. I am not doing that: the model should always write and read in the library's current format, and a test fake can build the same serializer from the same two pieces. The LookupUpdateSerializer property will read the field, so there is one source of truth and no second assignment to forget.

RegisterLookupCollection validates the id by calling GetTypeForLookupId and lets that call throw for an unknown id. It refuses a second registration for the same id with an InvalidOperationException, then stores the collection cast to IMergeableLookupItems. The cast means a collection that only implements ILookupItems will fail with an invalid cast. That is acceptable, because every collection the library creates is mergeable. I also need to confirm whether MaximumLookupId is a count or the largest registered id. If it is the largest id, an array of that length has no slot for the top id, and the bounds check in GetMergeableLookupItems would reject that id.

Reads go through GetMergeableLookupItems. It throws an InvalidOperationException naming the id when the id is negative, past the array, or unregistered, and GetLookupItemsUntyped delegates to it. GetAllMergeableLookupItems walks the array in id order and yields only the filled slots, which is why IdAndItems needs a constructor. On top of that I will build the two request payloads. CreateUpdateRequests sends, per lookup, the collection's GreatestRowVersion and TableVersion. CreateForceFullUpdateRequests sends 0 and Guid.Empty so the server returns every table whole. Both go through LookupUpdateRequestSerializer together with the serializer's CombinedTypeHash, so a server whose schema differs can tell.

Other files change alongside this. LookupUpdateSerializer needs a constructor that builds one serializer per registered type, stores the format version and computes the combined hash, plus a writer for the response header. Its NoUpdatesResponse also has to return an empty array instead of null. The collection side has to provide NeedsFullUpdate. RegisterMissingLookupCollections already only fills empty slots, so it composes with explicit registration as long as subclasses register first, as its comment asks.

Tests should use a small model that registers a custom color collection with name and group indexes at id 0 and leaves id 1 to RegisterMissingLookupCollections. They should pin down that a merged table is sorted with its null item first and that its indexes answer lookups. They should check that listeners fire once per changed lookup until disposed. Data serialized from one model should merge into a fresh one field for field, and a model whose mapping uses a type with a different member set should refuse that data. It is also worth asserting that a duplicate registration and an unknown id both throw, and that the force-full request carries zero row versions and empty table versions for every registered lookup.